When a line has fewer separators than the span needs, the end of the span is sometimes found at an earlier separator instead of the end of the line, so the wrong part of the line is cut or inserted. The span should run to the end of the line. Separately, the search text, after normalisation, should stay available once a search runs.

The loop that finds the end of the span steps `oh` times from `startInSource + 1` and `startInTarget + 1`, calling `IndexOf` with the separator `ia.ic.ak()`. The comment says a -1 from `IndexOf` means the line ran out, and the branches below treat it as a span reaching the end of the line. That only holds if the miss happens on the last step. On an earlier miss, the next pass calls `IndexOf(sep, -1 + 1)`, which searches again from index 0. It can pick up an early separator and return a non-negative index, so the end-of-line case can be missed. I could count the separators first, or break out of the loop. Guarding each call with `>= 0` is the smallest fix, and it keeps source and target independent, since either one may run out first. A test should use a line with fewer separators than `oh`, including one where only one of `sourceLine` and `spacedTarget` runs short, and check that the span reaches the end of the line.

In the search routine I store `searchText` in `pb.Tag`. I do it after the `aO()`-to-`e()` replacement, so what is kept is the normalised text. It also happens before the `clear` branch, so it is set whether or not the list is cleared. Whatever reads `pb.Tag` probably relies on that normalised form, and the readers still need a look.